The overseas edition's schematic-mode test suite has no coverage of rotating a plan unit from the toolbar's rotate-left and rotate-right buttons. We want a test showing that each press turns the selected unit by forty-five degrees and that the angle stays within a full turn, wrapping instead of going negative. This guards against regressions in how the edition handles unit orientation.

The editing-jobs test class already drives OverseasSession through placing units, selecting shapes with Select1 and answering dialogs through PlanModeTests.PlanSession.Answer. What it lacks is anything for the plan toolbar's rotation. So I add a fact that places an outdoor unit and an indoor unit, selects the first indoor unit's shape and presses rotateLeftToolStripButton once, recording unit.Angle. It then presses rotateRightToolStripButton twice and records the angle again. I expect 45 after the left press and 315 after the two right presses. The second value is the interesting edge: a net turn below zero has to wrap into the 0–360 range, not show up as -45. That wrap is what the test name's "within a full turn" promises. I am inferring the direction (left adds, right subtracts) from the expected values I want to fix, so I should confirm it against the rotation handler.

I record the angles into a list inside the session lambda and assert afterwards. I pass the same answer function with a posted set that the other plan tests use, so that any dialog raised while placing units is dismissed the same way. I also widen the class summary so it mentions the toolbar's rotation of units. If the rotation code currently lets the angle go negative, that code needs a normalising fix too, and I should check it.